The value axis on this chart does not place its tick marks at the configured scale interval. Whether the range comes from the computed axis range or from the spec's numeric axis, the interval is read as the wrong kind of step. Also, when no drawn text matches an item name, the standard axis post-processing is skipped. Ticks should follow the interval, and the axis passes should always run.

In both branches that set up the Y axis, the code assigns `TickmarkInterval` a data value: `m_axisRange.m_IntervalValue` in one branch and `m_spec.NumAxis.ScaleInterval` in the other. But `TickmarkStyle` is set to `AxisTickStyle.Percentage`, so the chart probably reads that number as a percentage of the range instead of a step in data units. I'll switch both branches to `AxisTickStyle.DataInterval` so the interval means what the range values mean. The range assignments stay as they are.

In the scene-graph handler, `textItemList` gathers the `Text` items whose string matches a name in `dataList`. When that list is empty, the handler returns at once. That also drops the standard axis passes that come later in the method, which have nothing to do with label realignment. Rather than return, I'll guard only the realignment with `if( textItemList.Count > 0 )`. I still need to check that the statement right after that condition is the whole realignment block, since a bare `if` guards just one statement. A test should check two things. First, tick positions land on multiples of the configured interval. Second, with no matching labels, the later axis passes still change the scene.